The report service keeps shared state in fields whose names are meaningless hex strings: the callback channel, the PDF-generated handlers, the service's own user, the status list and the export log lines. They make the branching on callers and callbacks hard to follow or review. Give these fields descriptive names everywhere they are used, with no change in behaviour.

In this file the method picks a callback only when the file name has no "~" and the PDF-handler field is null. In that case it pulls the IReportProgressClient channel from OperationContext.Current. Later it splits lcFileName on "~###" and reads element 7 when either the channel or the handlers are set. At the end it writes the accumulated log lines with WriteLog under "#STARTERRORFile#". Every one of these fields has an opaque hex name. The same fields are shared across the partial class files, so readers keep decoding which one means "a client is listening".

I'm renaming rather than restructuring. The fields become progressClient, pdfGeneratedHandlers, serviceUser, reportStatusEntries and exportLogLines. Because the class is split across files, each rename has to reach every file at once, or the build breaks. Comments that mention the old names also need updating. The field ce31033bd53cd1185b9234a823b55687f still needs a look. Its meaning is unclear, so I'm leaving it alone for now rather than guessing a name. Conditions, order of checks, the split delimiter and index, and the log tag all stay exactly as they are. The project compiling and the existing report flows (callback versus zip) behaving the same is the real check. A test could pin down that when neither callback field is set and a transaction type is given, the zip path is still taken.